The coupon-copied tracking code names its enum as CouponManager.CouponCopiedFrom in places where the shorter CouponCopiedFrom should already resolve. Similar over-qualified names show up elsewhere in the shared project. This clutters the code and produces redundant-qualifier warnings. I want the references cleaned up with no change in behaviour.

The CouponCopied property defaults to the NotCopied value, and ClearCouponCopiedFlag resets it to that value. Both the property type and these values are written as CouponManager.CouponCopiedFrom. The enclosing class is probably CouponManager itself, or the enum is otherwise in scope here, so the outer qualifier adds nothing. Still, I need to confirm that the short name binds to the same enum and that no other type called CouponCopiedFrom exists in this namespace. If one did, the short name would silently pick the wrong type, or the code would fail to compile.

This is a naming cleanup only. The property's type, its NotCopied default and the clear logic stay the same. I am not adding a using alias or moving the enum, because that would widen a tidy-up into a structural change. I am applying the same treatment to the analytics call that writes Services.AnalyticsServiceBase. No new test is needed. The existing build and any tests around setting and clearing the flag should pass unchanged, which shows the type still resolves as before.